Moving a place to another place of the same kind ("Cambiar Lugar" and "Unir o Fusionar") is only allowed when the sale is not being edited, is not a delivery, and the place is a Mesa, Barra or Rápida. Today each menu action has to remember to run these checks itself before asking for the destination number, so any path that asks for a destination without them can move a place that should not move. The checks should always apply whenever a destination place is requested, with the same behaviour users see today.

Right now both CambiarLugarToolStripMenuItem_Click and UnirOFusionarAOtraMesaBarraToolStripMenuItem_Click start with the same two guards: exit if inEdit or Isdelivery, then exit if PuedeMoverPuesto(titulo) is false. Only then do they call PedirPuestoDestino, which shows the InputBox and returns 0 on cancel, a non-positive number, or the current place. The rule "this place may be moved" lives in the callers, not in the function that starts the move, so it is duplicated and easy to leave out.

I want the guard owned by the code that asks for the destination. PuedeMoverPuesto takes on the inEdit/Isdelivery check, returning False silently just as the handlers exited silently before, and PedirPuestoDestino calls PuedeMoverPuesto first and returns 0 when it fails. Since both handlers already treat 0 as "stop", they shrink to the call and the existing early exit. I prefer this to a shared guard helper that each handler calls, because that still relies on every caller remembering it; tying it to PedirPuestoDestino means no destination can be obtained without the check. The order stays the same: edit/delivery first with no message, then the kind check with its "¡Solo se pueden mover Mesas, Barras o Rápidas!" message, and only then the input box.

I still need to look for other callers of PuedeMoverPuesto and PedirPuestoDestino. Any caller that already calls PuedeMoverPuesto before PedirPuestoDestino would now run the check twice and should drop its own call; any other caller of PedirPuestoDestino picks up the new restriction, which I must confirm is wanted there. Tests should pin down that in edit mode or delivery neither menu shows the input box or any message, that a wrong place kind shows the message exactly once and no input box, and that a valid Mesa, Barra or Rápida still moves or merges as before.